The document-association component no longer compiles against the current IFC library: the call it uses to attach the assigned items as related objects is not available. The connected items should still end up as the relation's related objects, in the order they are given.

Right now the component builds an IfcRelAssociatesDocument from the document goo, passing null when the goo does not hold an IfcDocumentReference. It then calls RelatedObjects with every assigned item cast to IfcDefinitionSelect. Items that fail the cast become null entries. That method call is the part that no longer fits the library. Several other components are being moved to the library's current names in the same pass, for example DefinesByProperties.AddRelatedObject, GetMaterialLayerSet and SetRepresentationItem. The relation here exposes RelatedObjectIndices, so I append each item's StepId to it after construction. The constructor call and the entityIds list given to setData stay as they are.

This changes the edge cases. A non-IfcDefinitionSelect item is no longer turned into null. Its id is added as-is, so whether items need validating here still needs a look. An item whose Value is null would now throw instead of producing a null entry. A test should connect a document reference and a few entities, then check that RelatedObjectIndices holds exactly their StepIds, in input order.